The zone class that holds a theme zone's groups, actions and permission flags still sits in the old GarriVel.GalraLix.Tools namespace. It reads its permission bits from the ModFlags enumeration. The rest of the lighting tools now live under GarriVel.AlienFX.Tools, and the zone permissions are now expressed through that project's zone flag vocabulary. As long as the zone class stays where it is, it is out of step with the theme code that uses it. The class should move into the AlienFX tools namespace and report each permission from the matching zone flag. The permissions it reports and the default flag value must not change.

Right now the zone class lives in GarriVel.GalraLix.Tools. It keeps a private _flags field that defaults to 0x7F. Each of its Is...Allowed properties masks that field with a ModFlags member: AllowColor, AllowPulse, AllowMorph, AllowChangeLoopFlag, AllowUpdate, AllowRemove and AllowAdd. ForceLoopIfActionsPresent masks it with ModFlags.ForceLoopIfActionsPresent. The companion files, such as the dataset copier, are moving to GarriVel.AlienFX.Tools, so this class has to move with them. Otherwise every caller needs a second namespace import just for this type.

I am changing the namespace and mapping each permission to its ZoneFlags counterpart. SetColorAllowed replaces AllowColor, PulseAllowed replaces AllowPulse and MorphAllowed replaces AllowMorph. ChangingLoopAllowed replaces AllowChangeLoopFlag. UpdatingActionsAllowed, RemovingActionsAllowed and AddingActionsAllowed replace the update, remove and add flags. LoopIfActionPresent replaces ForceLoopIfActionsPresent. I could keep ModFlags and only move the namespace, but then the theme code would have two enumerations describing the same bits. The main risk is that the ZoneFlags values differ from the ModFlags values. Flags are read straight from theme data, so a shifted bit would silently grant or deny a permission. I still need to check that each ZoneFlags member has the same value as the member it replaces. The 0x7F default covers only the seven low bits, and I need to confirm which permissions that default enables.

Any file that refers to this class or to the old namespace still needs a look, along with any remaining uses of ModFlags. A test should build zones with each single bit set, and with 0x7F, and check that every Is...Allowed property and ForceLoopIfActionsPresent return the same results as before.